In the Svea checkout preset-value code, the variable that holds the cleaned billing phone number is named `digits`. It also keeps plus signs, spaces and hyphens, so the name misleads readers. Rename it so the name says what it holds. Behaviour must not change.

Right now the code takes `billingAddress?.PhoneNumber`, or an empty string when that is null, and keeps only digits, '+', ' ' and '-'. It trims the result and stores it in `digits`. If the length is between 1 and 18 inclusive, it passes the value to `AddPresetValue` as `SveaPresetType.PhoneNumber`. The name `digits` suggests only numerals remain. Someone reading it could think the filter is wrong, or could later "fix" it by dropping the separators, and Svea would then get a different phone format.

I'll rename the local to `phoneNumber` in all three places it appears: the declaration, the length check and the `AddPresetValue` call. The filter, the trim and the 1–18 bounds stay exactly as they are. Since it's a method-local rename, nothing else in the file or project needs to change. No new test is strictly needed, but if a test exists it should confirm that "+46 70-123" still passes through with its separators.